The event dispatcher still looks up each recipient's address through the old ActiveAddress field name. Address field names have been consolidated into a smaller shared set, so the dispatcher needs to read the recipient's address from the unified field. Otherwise it will not build, or will not find the address.

Right now the dispatcher, in two places, takes each target recipient's address from the single field named AddressFieldNameEnum.ActiveAddress. The first loop checks it with EventBoxHelper.IsProcedureEventBoxAddress. The second loop filters recipients by the code extracted for the group. The address field names are being merged across agents. The e-auction agent now reads Code instead of ReceiverCode, and Identifier and Operation instead of the older names. The archive and copy-request agents also move to Operation. So here the recipient address should come from the Code field.

I keep Single in both places on purpose. A recipient with no Code field, or with several, should still throw, as the comments describe. The only change is which field Single matches. Both loops have to change together, or grouping and filtering would disagree.

The producers that build these recipients probably also need to populate Code rather than ActiveAddress; that still needs a look. A test should pin down two things. First, a procedure address in Code is detected and grouped, and a company address in Code is not matched. Second, a recipient lacking Code still throws.